Monthly alert schedules ignore the "recurs every N months" setting. A schedule set to run every 2 or 3 months still fires every month, because the task trigger is always set to all months. The trigger should fire only in the months the interval asks for, starting from the current month.

Today, when the schedule is monthly, the code casts the trigger to MonthlyTrigger and sets MonthsOfYear to MonthsOfTheYear.AllMonths, whatever schedule.monthlyRecurs holds. The trigger has no month interval property, so the interval is simply lost. The fix is to keep AllMonths when monthlyRecurs is 1 or less. When it is larger, I clear the flags and set one bit per chosen month, stepping by monthlyRecurs from the offset (DateTime.Now.Month - 1) % monthlyRecurs. That way the current month is always among the set months.

Building a bit mask matters because MonthsOfYear repeats every year. It only gives a true every-N-months pattern when N divides 12 (2, 3, 4, 6, 12). For 5 or 7 the gaps come out uneven across the year boundary. I note this in a comment rather than rewriting the trigger model. A test should check the masks for monthlyRecurs of 1, 2, 3 and 12 against a fixed current month, and that 1 still gives all twelve months.